Services built on the shared base class cannot reach the player's UI language, the session's access token or the running platform. The game portal's queries need all three, so a query should arrive authorized and carry the session's credential.

Today the base service only offers helpers such as the escaped id a user's data is filed under. It has nothing for the current language, the token or the OS. The session keeps its logins as records whose AccessToken is a task, and no member reads a finished token without awaiting. So I'll add CurrentAccessToken on the session. It returns the token of the first login that completed successfully, or null. A faulted or still-pending login simply doesn't count.

On the service I'll expose a small nested object with Language and ClientToken, plus a Platform property. Each is read live on every access, not captured once. That way a culture change or a login that finishes later shows up, and a service with no session yields a null token instead of throwing. Language comes out as ISO 639-2, so a LanguageCodes helper converts it to two letters where needed. An implicit string conversion on RequestValue keeps passing these values into parameters terse. The test should pin down that the portal echoes the query, reports authorized, and returns the session credential's base64.